The Preferences view code still imports namespaces it probably no longer uses, such as FlowWeb, ReportGenerator, Cryptography and Share, now that the preference sections live in their own panels. Trim these stale dependencies so the view states only what it actually relies on, without changing behaviour.

This file in Flow.View.Preferences opens with a long block of using directives. Among them are Flow.Controller.FlowWeb, Flow.Controller.ReportGenerator, Flow.Lib.Cryptography and Flow.View.Share. The upload, online ordering and permissions settings are moving into separate panels that save through FlowMasterDataContext.SavePreferences, so the code that needed those namespaces has probably left this file. The leftover imports tie the preferences view to the upload, report and crypto layers for no reason, and they hide which dependencies are real.

I only drop the four imports that look dead. I keep Flow.Controller.Preferences, Flow.Lib, Flow.Lib.Helpers, Microsoft.Win32 and the others, because the remaining code may still use them. Before removing each one I still need to check the rest of the file for a type or extension method that comes from it. A few of the kept lines end up with different leading whitespace. That makes no difference to the compiler. The check is that the project builds cleanly and the Preferences screen behaves as it did before.